The logon-duration trend projections in the repositories, both the V2 ones and the older one, are cluttered with explicit nullable-double casts in their conditional expressions. Every breakdown step and every averaged duration spells out the cast just to let null sit on one side. This makes the mapping code noisy and inconsistent across files. I want these projections written in the plainer modern form the project's language version allows. Each `Duration` must keep the same value it has today, including null for a missing step record or an undefined average.

Today the summary projection builds each `LogOnDurationTrendItem` with a `Duration` that is the truncated average, or null when truncation yields NaN. The breakdown builds eight `LogOnStepItem` entries, numbered 1 through 8, whose `Duration` is null when the joined step record `sg` is missing and otherwise the matching field, such as `sg.Brokering` or `sg.Interactive`. Each of these conditionals carries a cast to `double?` on the null branch, or on the value branch in one spot. The cast exists only because the older compiler could not infer a type for a conditional that mixes a double with a bare null. With target-typed conditional expressions, the assignment to a nullable `Duration` property supplies that type. So the casts are redundant, as long as `Duration` on both item types is `double?`, which I should confirm.

I prefer dropping the casts to other options such as `default` or `Nullable` helpers. The plain `cond ? value : null` reads most directly and matches what I am doing in the sibling repository files at the same time. It has to be done everywhere together, or the style stays inconsistent. One thing needs a look: whether any of these `Select` calls are translated as expression trees rather than run in memory. The comment about the materialised in-memory projection suggests the first one runs in memory, but the others should be checked against the query provider.

Nothing about the values should change. NaN averages still map to null, a missing `sg` still yields null for every step, and present values pass through truncated or untouched as before. A test should pin down exactly those three cases and check the step numbers and item count.